The shutdown-detection checks in the item event handler identify the Choose Company and Add-On Manager windows by bare form-type strings ("820", "60059"). Readers can't tell which screens are meant. Other code has the same problem with "285" and menu "1283". Use the named form-type identifiers so the intent is readable. A local variable in the right-click menu code also has an unhelpful name.

Right now the item event handler sets `_shutdownType` to `ChangeInCompany` when item "1" is pressed before the action on form type "820". It sets `StopInAddonManger` when item "11" is pressed on form type "60059". `ReactToShutdown` relies on that. The literals say nothing about which screens they are, so I want to compare against `FormType.Administration.ChooseCompany` and `FormType.Administration.AddOns.AddOnManager`. The same clean-up is happening elsewhere: "285" becomes `ID.FormType.ChangeLog` and "1283" becomes `MenuUID.Generic.Remove`. Going with the named constants keeps the call sites consistent. Adding local consts in each handler would scatter the values again.

This is meant to change no behaviour, so the key check is that the constants hold exactly "820" and "60059". That still needs a look. A test should pin down that pressing those items still sets the right shutdown type. The item IDs "1" and "11" stay as literals. In the context-menu code, the variable `str` holds the result of `ObjectType.GetFromTable`. Renaming it to `objectType` makes it read better. The null check and the formatted menu text stay as they are.